The COM connect button's power images only load when the program runs on Windows. On other platforms the form fails during load, because the image lookup cannot find images/Pow_off.gif under the startup folder and throws. The same lookup runs when a port is opened or closed, when no port is selected, on automatic disconnect, and when the board does not respond. I want these power on/off images to resolve on any platform the application runs on, while behaving exactly as before on Windows. Without this, the tool cannot start at all outside Windows.

Every time the form swaps the Bt_COM image, it builds the path by joining Application.StartupPath with a literal that uses backslashes, such as "\images\Pow_off.gif", and passes the result to Image.FromFile. This happens at form load, in the auto-disconnect branch when Lb_com4b.Text is 1, when ListBox1 has no selection, after SerialPort1.Open succeeds or fails, when an open port is closed, and in the branch that reports that the board did not respond. The comment near the load code already warns that a missing file throws during load. Because of that, one bad path is enough to stop the application from starting.

The cause is the separator. On Windows a backslash is a directory separator. On runtimes outside Windows it is an ordinary filename character, so the combined string names a single file that does not exist, and Image.FromFile fails. A forward slash is accepted as a separator by the Windows file APIs and is the native separator elsewhere. Switching these literals to "/images/Pow_off.gif" and "/images/Pow_on.gif" therefore keeps Windows working and fixes the other platforms.

I considered Path.Combine with separate segments, which is the more idiomatic choice. Every call site here uses the same concatenation pattern, though. Keeping that shape and changing only the separator makes the edit small and easy to check across all seven call sites. The comment above the load call also names the path, so I will change it to the forward-slash form to match. A cleaner refactor, such as one helper that loads both images once and reuses them, would also stop the repeated file reads and handle leaks. That is a separate change, and I am leaving it out of this one.

Some edge cases matter. Application.StartupPath normally has no trailing separator, so adding a leading slash to the literal gives a single separator, as the backslash did before. Outside Windows, file names are case-sensitive. The code asks for Pow_off.gif and Pow_on.gif, while the trailing comments say PowerOFF.gif and powerON.gif. The files on disk must match the code's spelling exactly, so I need to check the images folder. Other files in the project probably build paths the same way, for example for other images, logs or settings, and those still need a look for the same backslash problem.

A test should start the form from a startup folder that contains images/Pow_off.gif and images/Pow_on.gif, on both Windows and a non-Windows runtime. It should confirm that Bt_COM gets the off image at load. It should confirm that a successful open switches to the on image and a close switches back. It should confirm that the paths with no selection and with the board not responding both show the off image without throwing.